When a declaration is loaded into the past-year securities tab, the FISS and investment-partnership sums and the enable state end up written into the previously held declaration. The loaded declaration never receives them. Loading should fill the declaration actually being loaded and leave the old one untouched.

Right now LoadToView sets EnableControls and, when the section is on, FissSum and InvestmentPartnershipSum. It only reassigns _declaration at the very end. The doc comment says outright that these setters write through _declaration. So every value goes into whatever object the constructor got from GetCurrentDeclarationClass(), or into the last loaded declaration. The new declaration keeps its own values only because the fields were already there. Turning EnableControls off clears the sums on the old object, not the new one, so the "already cleared" comment only holds for the wrong declaration.

I could have the setters write to a parameter instead, or copy values across afterward. Moving the assignment to the top of the method is simpler and matches what the setters already assume. I also rewrite the summary to describe the new order.

I should check the other tab view models for the same late swap.

A test should load declaration B into a view model holding A, with the section both on and off. It should assert that A's sums are unchanged and that B has the expected values, including cleared sums when IsPastYearSecurities is false.